The army job tests have no coverage of the defence layout's path to buying turrets. Below the BtnDefUnlockLevel player level, the defence button should only show its lock tip and must not ask the server for 10517. The turret in the defence bar should offer a plus that opens the mall at the turret's goods. Buying there should leave the bar counting one more turret. Separately, the existing mall defence purchase test checks screen details that are fragile, such as the bought-goods effect label and the next offer in the cell. It should check what the player actually ends up owning.

Today, MallSellsADefenceAtItsTablePrice opens the mall and clicks the MallOneOj_2 category. It then waits until the first cell's MallItemName reads anything non-null. That can happen before the Defences category has really loaded, so the name read next may belong to whatever the grid held before. I want to wait until TopLabel reads "Defences", then run a few frames so the grid is filled before I read the cell name and compare its CostNum against the shopSencondCategory row.

The success half of that test asserts four things: EffectMallItem/lbName shows the bought name, the server's hard currency is exactly 5, DiamondSurrency reads "5", and the cell's name has changed to a different item. The effect popup and the "next offer" behaviour are presentation details. They are not what job 26 promises. The promise is that 11101 takes the price and the player owns one more turret. So I'll record GetUnitCount(303) before the purchase. Then I'll wait for the server's PlayerHardCurrency to reach 5, and for both DiamondSurrency to read "5" and the unit count to reach owned + 1. I also replace the direct DestroyImmediate of the net-error dialog with CloseDialogs. That is the same cleanup the other tests use, and it presumably handles any other open dialog too. The summary comment changes to describe ownership rather than the on-screen callback.

The new test, DefenceBarBuysATurretInTheMall, first pins the lock. It asserts the player level is below the BtnDefUnlockLevel dictionary value, so the test means what it says and does not silently pass if the fixture's level changes. It then records the server's answered count for 10517 and clicks ButtonDefence's EnterDefence. It waits for the MessageTips content label to read "BtnDef_lock_Tip" and checks that 10517 was not answered again. Checking the request count, rather than only the tip, is what proves the lock blocks the server call instead of merely decorating it.

Next comes the bar. I find Turret1 under LevelCreation_Menu's ChooseItemGrid and read its inventoryCount label. It should equal GetUnitCount(303), which ties turret 1 to unit 303, the same id the mall test uses. I give the purse enough diamonds, then invoke the PlusSprite's UIEventListener onClick directly. I wait for the mall's TopLabel to read "Defences", which shows the plus lands on the turret's category. After that I confirm the validation dialog and wait for the unit count to rise by one. Last, I wait until the bar's label shows owned + 1. That is the actual user-visible promise: after buying, the bar reflects the new turret to place.

The cleanup matters because these tests share one running game. In the finally block I close dialogs, reset the purse, and close the mall through ShowingMallSystem's OnClose. I also clear LevelCreation.MenuActivated and run a couple of frames. Otherwise a leftover mall or active menu would break later tests that click into the level or mall.

Edge cases: the label update may lag the data update by frames, so every post-purchase check goes through Run rather than a single assertion. The lock check must not close the tip before asserting on the 10517 count. I also have to make sure Purse leaves enough diamonds for the turret price, and 200 is probably ample, though the turret goods' price is worth a look.